The role creation/edit form for user permissions no longer builds against the current shared UI style library and form base. It still relies on the old base form class and on enum member names that have since changed: tree check states, sort direction, group box draw style, read-only colour, and double-byte input mode. The sibling user, password and role-management forms have the same problem. The form needs to compile again and behave as it does today. Loading a role should tick only its stored modules, select-all and clear-all should still work, and role names and remarks should accept any text.

Today FrmBaseRoleInfo derives from BaseForm and uses the older UI library vocabulary. When it loads a role, it clears the module tree with NodeCheckTypes.Uncheck and then ticks the role's stored modules. The header checkbox t_chk_Select switches between NodeCheckTypes.Check and Uncheck. The module list is sorted with Direction.Asc, and the designer code sets UGroupBoxDrawTypes.Window on both group boxes, ReadOnlyColors.Readable on both checkboxes, and DoubleByteControlModes.NoCheck on the name and remark text boxes. The sibling forms (FrmAddCloudUser, FrmChangePassword, FrmRoleManage) are moving to UBaseForm and to members such as NodeCheckTypes.SelectAll, so this form has to follow or the project will not build.

The fix is a straight rename to the current names, keeping the behaviour. Uncheck becomes SelectNone and Check becomes SelectAll. FrmRoleManage is moving from All to SelectAll for the same check-everything idea, so that mapping is consistent. Asc becomes ASC. For the designer properties I pick the members that probably match the old defaults: System for the group box draw type, Standard for the read-only colour, and None for the double-byte mode. I'm not going to change any logic around these calls. The alternative would be small shims or aliases in the library that map old names to new ones. That would hide the mismatch across many forms and spread two vocabularies through the codebase, so I'd rather every caller uses the library's names directly.

The base class change from BaseForm to UBaseForm is the part most likely to have side effects. The form's construction, title bar, and any overridden members need to still line up. I'll check that every member this form uses or overrides from the old base exists on UBaseForm. The using for BRIRITOR.CysaRel.ViewModel looks unused here. I'll drop it, but first confirm that nothing in the file, including the designer section, still resolves a type from that namespace.

Edge cases sit in the semantics behind the renames. SelectNone during role load has to clear every node, and it has to do so while m_IgnoreCheck is true, so that cascading check events neither tick parents or children nor count as an edit. That guard stays where it is. The select-all handler still sets m_HasChanged afterwards, and that should not change. The ascending sort matters because the tree build relies on a prefix id such as "01" coming before "0102", so a parent node exists before its children look it up. ASC must mean the same ordinal ascending comparison. For the text boxes, None must still let a role name or remark contain Chinese and other double-byte characters without stripping or rejecting them. Otherwise existing role names could not be re-entered. The read-only colour on t_chk_SystemRole, which is disabled, should still look legible.

Beyond this file, the other forms in this folder and in CloudManage need the same treatment: the UserStates, DialogSizes, AccountTypes, DataAuthoritys and module-state renames seen in them. Any remaining BaseForm derivations elsewhere will also need a look. A full build is the first check that nothing still points at a stale name.

For tests, I want to pin down four things. Opening an existing role ticks exactly its stored modules and leaves the changed flag clear. Toggling t_chk_Select checks or clears every node and marks the form changed. The tree builds children under the right parents whatever order the modules arrive in. Saving a role with a double-byte name and remark round-trips the text unchanged. A quick visual check of the group boxes and disabled checkbox confirms that the new draw style and read-only colour look as before.